The results sheet labels each panel place only with an opaque code: clipboard number, flags and register number packed into six characters. Users want each place shown as "NN Name (NAT)", with the judge's name and nation. Code that needs the judge's register number must still get it reliably.

Today the loader packs panel place j of RawShtInf(1, j) as clipboard number (2), flags (2) and register number (2). In Frm_ResultsCalculate the loop over judges reads the register with Mid(RawShtInf(1, Jx), 5, 2) to build the "Judge"/"ChJudge" column headers. Once row 1 becomes a display string "NN Name (NAT)", that slice returns name characters instead of the register. So I store the register number separately in RawShtInf(6, j) and read it from there in this loop, as well as in JdgClpToJdgIndNo and JdgRegToJdgClpNo.

The chief-judge test still compares Strings.Left(RawShtInf(1, Jx), 2) with RawShtInf(0, 7). That keeps working because the clipboard number stays in the first two characters. The summary column (register 50) shows "Summary" rather than a looked-up name. Other code that uses the clipboard number where the register is meant, such as PilotMarks column 0 and JudgeColumn, has to move to row 6 or go through JdgClpToJdgIndNo. A test should check that headers read "Judge<reg>" and "ChJudge<reg>" and that the chief judge is still detected.